Across the data classes, every date range filter and date update writes its own copy of the SQL literal pattern "yyyy-MM-ddTHH:mm:ss" inline. That applies to norms, user groups, orders, menus, special days and the companies update. If any one copy drifts, the query text stops matching the others and a range can silently go wrong. One shared definition of the database date literal format is wanted, used the same way everywhere.

Today the two norm range overloads of GetNormCollection cut both bounds to midnight with .Date. They then format them with the literal "yyyy-MM-ddTHH:mm:ss" under the invariant culture and compare date_from with >= and date_to with <=. The same literal is repeated in the user group, order, menu and special day queries and in the companies update_date statement. The output is correct, but the pattern is duplicated twenty-three times. I want it defined once, as DatabaseService.SqlDateTimeFormat, and referenced from every call site. Every query and statement that builds a date literal by hand should read from the same place. I am not switching these queries to parameters here. The filters are string-built throughout, and that is a much bigger rework. This change should leave the generated SQL text byte-for-byte the same.

So the constant must hold exactly the old pattern. The invariant culture argument stays at each call site, and so do the .Date truncation and the >=/<= comparisons. The comment noting that a norm ending later on the to day is excluded still holds, because I keep the truncation. The other files must change in step. I will also check that nothing else still carries the literal. A test should pin the constant's value and build a norm filter for a from with a time of day, for example 2010-03-05 14:00. It should show the literal comes out as '2010-03-05T00:00:00'.